The menu and pause scripts are full of throwaway locals. Touch arrays get copied into a variable before looping, and a `bol=true` flag exists only to compare a boolean against it. This makes simple handlers harder to read. The code should be tidied so the intent is plain, with behaviour unchanged.

In MenuMusic, Update copies Input.touches into a local `touches` and then iterates that local. OnMouseUp declares `var bol=true` only to test `is_Music_On==bol`. Neither local adds meaning. I can loop over Input.touches directly, since the property is read once to start the foreach either way. Comparing a bool to true is the same as testing the bool, so the check can read `if(is_Music_On)`. Each iteration still sees the same touch phases and positions, and the toggle logic and texture swaps stay the same.

The same patterns recur in MenuSound (touches copy and the `bol` comparison on is_Sound_On) and in Pause_Menu (touches copy, plus `selectedMenu` aliasing the `menu` parameter). MainMenuButtons, GallaryLevel and GallaryScene shadow their fields with same-named locals, so the switch or if can use the field directly. A test should confirm that tapping or clicking each button still toggles state and textures as before.